The desktop app's startup wiring for saving and loading recent elements hardcodes the hook delegate types. When the hook signatures change, this wiring breaks or has to be edited by hand. It should simply follow whatever signatures the hooks declare, so recent items keep saving and loading.

In OnFrameworkInitializationCompleted I assign RecentElements.SaveRecentElementsGlobal and LoadRecentElementsGlobal to the VideoAnalyserApplication hooks. Each method group is cast to a fixed type first: Action<DBVideoAnalysis> for save and Func<IEnumerable<DBRecentElement>> for load. The hook declarations are probably changing along with the RecentElements methods. If so, those casts name the old types, and they would either fail to compile or force a conversion that no longer matches. I could rewrite the casts with the new delegate types, but that only repeats information the target already carries and sets up the same breakage next time.

Assigning the bare method group lets the compiler convert it to whatever the property declares and pick the matching overload if there are several. I still need to check that each RecentElements method has exactly one overload compatible with the hook type, and that the signatures really line up. A build confirms the wiring. A runtime check should pin down that opening an analysis records a recent element and that the recent list loads again at startup.